The Schematron extraction code is harder to read than it should be. The variable that holds regex results carries a name tied to namespace matching, yet it is reused for the rule/assert matches. The schema download helper declares a one-shot local just to pass a fixed delay to the sleep call. Another source file still imports namespaces it no longer uses. Tidy these so the code says what it does, with no change to the generated schema, download behaviour or anything else observable.

The Schematron builder runs two regex passes over the RNC text. The first finds namespace declarations and emits an ns element for each, noting the prefix bound to the Schematron URI in nsSCH. The second finds rule/assert/report constructs and emits rule elements. Both passes store their MatchCollection in the same local, namespaceRncSch. That name fits the first pass but is wrong for the second, where it holds rule matches. A reader could wrongly assume the second loop still iterates namespaces.

I am renaming it to the neutral matches rather than splitting it into two separately named variables. One reused local matches the existing structure and keeps the edit small. The patterns, group indices and emitted strings stay exactly as they are, so the output cannot change. In DownloadSchema, the local timeout of 100 is used only once, right before the sleep. I am passing 100 straight to Thread.Sleep. The existence check and the canDownload short-circuit that follow are untouched.

In the other file I am dropping the using directives for System.Collections.Generic, System.Xml.XPath and Commons.Xml.Relaxng.Html. That file probably no longer references anything from them, but I still need to confirm it compiles cleanly without them. No ambiguity or missing-type errors should appear. Since all of this is meant to preserve behaviour, a useful test feeds an RNC sample that has a Schematron namespace and an assert and a report rule. It should check that the generated schema text is byte-for-byte what it was before.